The lockbox reveal tests dismiss the reveal menu by calling the veil's touch handler directly. The veil isn't shown behind this menu, so the tests never exercise how a player actually closes it. They should close the menu the way a player does, by tapping the menu's own tap-to-close area. A broken dismissal path would then fail the tests.

In both lockbox tests, the reveal menu is closed by invoking PanelManager.VeilTouchHandler.OnClick() by hand. The existing comment admits that the veil object is not shown behind this menu. So the tests push a click into a handler no player could reach here, and they bypass the menu's real close input entirely. If the menu's tap target were missing, unwired or blocked, the tests would still pass. I want the tests to drive a real tap on the menu's "TapToClose" child through UICamera.Tap. In the first test I have the menu reference already. In the second test I get it again through WorldUI.Instance.GetComponentInChildren<LockboxRevealMenu>(), which the test already uses in its assert on LockboxId.

Everything after the tap stays as it is: advance the host 5 seconds, check for no exceptions, and assert the loot is not granted twice. In the truck case, also assert that the placeable is removed. It still needs a look that the menu prefab actually has a child named exactly "TapToClose". Otherwise Find returns null and the test fails on that lookup, not on the close behaviour. The comment should change to say that a tap anywhere on the menu closes it.